When Read / Write Project Data reads the file holding every alignment's KMs, a KM stretch before zero ('-0) that comes after the other KMs, as Write File leaves it, should be read along with them. The test suite checks this only for the single-alignment KM file read from frmPrj_AlnWF, so the all-alignments read needs the same coverage.

The existing test writes a KM file for alignment 307 with the '-0 row last. After KMs.DownLoadAll it checks that the KMs come back ordered -1, 0, 1 and that the first one starts at -250. That covers only the per-alignment reader. The project-data path goes through KMs.xReadAllFromFile instead. That reader takes an Aln column, so '-0 parsing and the negative start metre may be handled separately there. I still need to look at whether it shares parsing with the single-file reader.

I'll extend the same test rather than write a new one, since the setup (connection, temp file, NewWorkFront) is already there. I add a second work front, 308, and write a file with header Aln,KMNo,Length and rows Aln308 0, 1, then '-0 of length 250. I assert that xReadAllFromFile returns true, then repeat the ordering and -250 start-metre checks for 308. Using a separate alignment keeps 307's data from hiding a failure. I also update the comment above the test so it says the all-alignments file is covered too.